A character element asset describes an effect config and projectile names, but nothing about which player-model part it is. The character assembly code needs, for each part, its asset bundle and skinning bones. For parts that hang on a bone, such as weapons, it also needs the hang bones and poses.

Today the CharacterElement ScriptableObject only carries fields such as mConfigEffectFile and the mProjectileVes list. It has no place to record the model-part data. To rebuild a skinned part at runtime, the assembly code needs the bundle name, the bone names it binds to and the root bone. A weapon-like part is attached to a bone rather than skinned, so it needs a flag plus a position and rotation for a first and a second hang point. I am adding these as serialized public fields so they can be set in the inspector or by the editor tool that builds the element database. I am also adding plain getters, since the consuming code probably calls accessor-style methods.

boneNames defaults to an empty array rather than null, so a part with no bones, such as a hang-point object, can be iterated without a null check. The second pose only matters when a part has two possible hang bones. Its zero default should be harmless for single-bone parts. The code that reads these values, likely the element holder and the character builder, still needs checking to make sure it uses these getters. A test should build an element, assign fields, and confirm the getters return them. It should also confirm that a fresh instance returns an empty, non-null bone list.